The verify test for a source file changed mid-burn should modify the file in a way that always leaves different content, growing it while keeping what was there. It should also cover a nested, non-text file, not only a top-level readme, so detection is checked beyond plain text files.

Today the KernelWindow helper, on the first WP_DISC_BURN_PROGRESS message, replaces the whole contents of FileToChange with "changed while burning". That swaps out the file, not edits it. If a fixture ever held that exact text, nothing would change. The new size also depends on what the file held before, so the test can pass or fail on the fixture, not on the engine. Appending ", changed while burning" always makes the file longer and keeps the original prefix. That is a real mid-burn edit, and the engine's verify step must notice it whether it compares sizes or content.

The theory cases also move from "readme.txt" to "sub/image.swm", next to the existing "sub/copy.txt". Both cases now touch files in a subdirectory. One of them is probably a non-text image file that the engine may handle differently, and since appending doesn't care about content, it works for that file too. The doc comment on KernelWindow needs to say "appends" instead of "rewrites". The test must still show that verify reports exactly the changed file, and that the report pairs with one disc file only.